Productos > Inventario > Aplicar inventario has to work end to end: list the branch's inventory, apply each counted product to its purchase line through an adjustment dialog, and leave stock equal to the count. Its menu handler should sit with the rest of that feature's code.

Today ProInvAplicarInventario_Click sits in this partial of mdiMenuPrincipal between the stock-report and inventory-movement handlers. It shows the wait cursor and creates frmAplicarInventarios. It sets Servidor, BaseDeDatos, DGyCP, Almacen, AlmacenNombre and Usuario on UcAplicarInventarios1, then calls InicializarControl, sets MdiParent, maximizes, shows the form and restores the cursor. That behaviour is fine. I am finishing the apply-inventory path, which adds a per-line adjustment dialog and a test, and I want the menu entry next to it. So I move the handler unchanged into its own "Productos/Inventario/Aplicar inventario" region in the other partial.

Because both partials build one class, the method has to go from here. Two ProInvAplicarInventario_Click members would not compile, and two Handles clauses would open the screen twice. The body should stay exactly as it is. In particular it must read gAlmacen at click time, because the test sets that global through reflection before opening the screen.

The test should open the screen through the ProInvAplicarInventario item and press Buscar. It should then apply the verified counts and check that each product's stock equals its count: an exit of what is missing, an entry of what is over. It should also check that a product already applied is refused and that the inventory ends up applied.